The FNE talkgroup start-position calculation comes out wrong when a control-point record follows a record that has no entries. That earlier record never gets its per-system start offsets. The later record then loses the running offsets and gets wrong positions. The offsets need to carry through empty records.

In GetFNETgStartPos_Enhancement, when currentPos is above zero, the code takes the previous record from the parent ICPBlockType and reads its Tag. The Tag is a dictionary of talkgroup start offsets keyed by system, and the current record builds on it. The code assumes records are resolved in index order, so the previous Tag is already set. A record with an empty CPListEntries is probably never resolved at all, because nothing references it. Its Tag stays null, the guarded block is skipped, and the chain of offsets breaks from there on.

My fix is small. If the previous record's Tag is null and it has no entries, I call the same method on it with the same blockName and currentRefTrkSysCPValue, which fills in its Tag before it is read. This recurses backward, so a run of several empty records resolves in turn and stops at a record that has entries or at position zero. I limit it to empty records so a record with entries but a missing Tag is not resolved here out of order. Tests should cover one empty record and several empty records in a row between populated ones, checking that start positions keep adding up correctly.